Scaling an image into a target rectangle that is not square gives the wrong result. The code decides which side fills the target by looking only at the source's shape, so the image can overflow or be cropped. It should fit inside the target with its aspect ratio kept, whatever the target's proportions.

Right now the code picks which dimension to stretch by testing source.Height > source.Width. When Height wins, it sets the width to target.Height * source.Width / source.Height and centres it horizontally; the other branch probably does the same with the axes swapped. That test only holds for a square target, as in the 300x200 into 256x256 example in the comment. For a wide or tall target, the source's longer side is not always the side that limits the fit. The computed width or height can then be larger than the target, so the image spills out or gets clipped.

The right test compares aspect ratios: source.Height / source.Width against target.Height / target.Width. I'll cross-multiply so there is no division and the integer math stays exact. I'll widen both products to long so that large dimensions cannot overflow int. The branch bodies stay the same, and I'll update the comment to say "the side that limits the fit". When the two ratios are equal, the else branch runs, and either branch gives the full target, so that is fine. Tests should cover square, wide and tall targets and check that destRect stays inside the target, that it is centred, and that it keeps the aspect ratio.